On a device that is part of a network, opening a controller's peripherals shows the wrong information for each peripheral. The name and flag byte seem to come from a different property than the peripheral info reply, so names are wrong or garbled and flag-driven options such as identify are wrong too. Peripherals should show the name and flags the device really reports for them. The network test should also confirm that a controller's presence and button sharing modes are read from their own bits. This way a wrong property or bit mapping cannot slip through again.

PeripheralInfo passes property id 11 to its PeripheralGenericData base, and its doc comment says the same. The reply it parses has a flag byte at position 0, used both as a type and as separate bits, with the name after it. The device serves that reply under id 10. So the peripherals page ends up decoding whatever property 11 holds. That explains the wrong names and the flag-derived state. I want the constructor and the comment both to say 10. I don't plan any broader rework, because the property id is the only mismatch I can point to.

The existing test, NetworkEditsAreWrittenAndARefusedRemovalIsReported, never exercised this. Its storage dictionary is keyed at 0x0B00 plus the property id. It seeded only byte 12 of 0x0B00, the network name, description, the controller list at 0x0B09 and 0x0B12, and never any peripheral info. A peripheral with default data was enough to reach the refused removal, so the wrong id went unnoticed. I want to seed 0x0B0A with a flag byte of 2 followed by "Switch". I also want to seed 0x0B0B with a decoy: two zero bytes and then "Name". Then the assertions only pass if the right property is read. Reading 11 would give a different name and a different flag byte. The test should assert the single peripheral is named "Switch" and that CanIdentify is false for that flag value.

While I'm in this test, I also want to cover the controller's sharing modes. I'll seed 0x0B08 with a zero byte and then SynchFlags.PirSend, and assert DevicePresenceState is SynchType.OnlySend and DeviceButtonState is SynchType.NoSynch. With only the PIR send bit set, presence and button come out different. So a mix-up between their bits, or one bit leaking into the other, would fail. The test file needs a using for the Network parameters namespace so it can reach SynchFlags and SynchType.

The rest of the flow stays as it is. The test still edits the name and description and waits for them in storage. It opens the controller, checks that no load error dialog appeared, deletes the peripheral, and expects WasNotAbleToRemovePeripheral. I'll update the comment above the test so it names the sharing modes and peripheral info it now checks. Other callers that build PeripheralInfo, or that assume property 11 belongs to it, probably deserve a quick look.